The doc comments on the tests in SmartTests begin with an internal "J26:" tag. That label means nothing to someone reading the tests. The comments should read as plain descriptions of what each test checks. The item-type test's summary is also vague about which node's item_type it means, and it should name that node so readers know what is exercised.

Several summaries in SmartTests open with "J26:". The affected tests cover StartSmart running the shipped tree, the spotlight click test, the NotEqual/same-scene condition test, and the item-type test. The prefix adds no meaning a reader can act on, and it ages badly once the tag that motivated it is forgotten. I'll drop it and start each sentence with a capital letter. The behaviour described after the tag stays as it is: the buying loop, the 300x200 canvas stretch, the SceneID defaulting to 0, and the bag's use types 1 and 0.

One comment needs more than trimming. "item_type picks by use type" doesn't say whose attribute item_type is. I'll attribute it to SmartActionUseItem, which I take to be the node the test drives. That is probably right, but I should check the test body's XML before committing to the name. No test logic or assertions change. No other files change alongside this one, so I should search the project for any remaining "J26" prefixes and treat them consistently rather than leaving a mix.